Two equality bugs in the device code need fixing. Data point commands that compare equal can hash differently, so they misbehave as dictionary or set keys. The change detection also reports a data point as changed when its boxed value is equal but is a different object. Both should agree with value equality.

The command class's Equals compares CommandName and CommandValue, but GetHashCode combines CommandName with CommandData. That breaks the rule that equal objects must have equal hashes. Two commands with the same name and value but different data are equal yet land in different hash buckets. The fix is to hash CommandName XOR CommandValue, which matches what Equals compares. I could change Equals to use data instead, but that would change which commands count as the same, and the hash is the part that is wrong. Both CommandName and CommandValue may be null, and the hash would then throw. I need to check that the values are always set, probably from the schema range loop.

In the change detection, priorValue != newValue on two object-typed variables is a reference comparison. Boxed longs or bools with equal values still differ, so every data point is reported as changed. Using the static object.Equals(priorValue, newValue) handles nulls and calls the runtime type's Equals. One caveat: a boxed int and a boxed long still compare unequal, so the value types should stay consistent. Tests should pin two cases. Equal commands give equal hashes, and re-applying an identical status reports no changes.